The transfer and progress code is full of misspelled identifiers. The shared progress value and its poll and cancel callbacks say "Prograss" instead of "Progress". The dialog's text setter is spelled "SetTxet". Several TKComm read methods say "Uplaod" instead of "Upload". The module array parameter in the select-module write is called "cultrue", which reads like "culture". These names are hard to search for and easy to mistype, and they mislead readers. Every one should be spelled correctly, and the scan, read, write and serial-settings transfers must behave exactly as they do today.

Each transfer in this class follows the same pattern. It creates a fresh CancellationTokenSource and sets the static PrograssBarVal to 0. It builds a ProgressBarForm with GetPrograssBarVal as the poll function and one of the PrograssBar*Finish methods as the cancel callback. It stores the form's SetTxet and SetProgressClose in delegates, then starts a worker task. The worker passes PrograssBarVal by ref into a TKComm method, which advances it. On success the worker sets it to 100. Nothing is wrong with how this works. The problem is only the spelling, which recurs across this file, TKComm and ProgressBarForm.

I want to fix the names and leave behaviour alone. PrograssBarVal becomes ProgressBarVal. GetPrograssBarVal and the seven finish callbacks get the same correction, and each one still cancels the same token source it cancels now. UplaodTUModule, UplaodProject and Uplaod_TU_Project become Upload*. The ref int parameters in TKComm that are named PrograssBarVal, such as those in DownloadTU_Project and DownloadRS485COMSet, are renamed too, so the spelling matches on both sides of the ref call. In DownloadSelectMod and ProjectInfoDownloadSelectMod, the cultrue parameter is really the TUstruct[] of modules. I rename it cTUstruct to match what the callers pass and what DownloadTU_Project calls its array.

One option is to leave the old misspelled members as thin forwarding wrappers, or mark them obsolete, so nothing else has to change at once. I'd rather not. All of these members are probably only used inside this solution, and keeping two names for each callback would bring back the confusion I'm trying to remove. A straight rename lets the compiler find every caller. That covers the public Get*/Finish methods, the TKComm methods and the ProgressBarForm setter, which is renamed from SetTxet to SetText in its own file at the same time.

Some things have to change along with this. ProgressBarForm must expose SetText, or every `= progress.SetText` assignment here fails to compile. The TKComm callers of the renamed read methods elsewhere in the project still need checking. That includes any other form that calls GetPrograssBarVal, a PrograssBar*Finish method or one of the Uplaod methods. I also need to look for anything that refers to these names as strings, such as reflection, designer-generated wiring or event hookups. Those places would not be caught by the compiler and would only fail at run time.

The edge cases are mostly about not changing meaning by accident. The field is static and shared by all transfers. Its reset, the ref passing, the 90 then 100 assignments in ProjectInfoUploadTUModule and the early returns that close the dialog should all stay word-for-word the same apart from the name. The order of calls also matters: the TKTUSetText/TKTUSetProgressClose wiring happens before the task starts because Scan_TKTUModule returns null when TKTUSetText is unset, and that order must not shift. The cancel callbacks ignore their status argument, and they keep their int parameter so they still match the delegate that ProgressBarForm expects.

The main check is that the solution builds cleanly, since a missed reference shows up as a compile error. After that, a test or a manual run should confirm three things for at least one read and one write. The progress dialog still shows the value advancing from 0 and closes at completion. Cancelling a dialog still cancels its own token, for example ProgressBarTKTU_Finish for a scan and ProgressBarFinish_COM for the serial settings. The select-module write still receives the same module array through cTUstruct.